On the maintenance screen, deleting a single operation by book and transaction number does not reliably use the operation type currently chosen in the operations combo, so it may delete under the wrong type or refuse to run. The book-selection and delete-confirmation dialogs are also never released after closing. Single deletes should honour the current selection, and dialogs should be cleaned up.

In the single-transaction delete handler I parse Book_No and TR_NO from the text boxes, but MOVMNT is never read there. It holds whatever value was last assigned elsewhere, probably by the range-delete handler or some earlier event. If the user changes cmbOperations or has not triggered that path yet, the guard MOVMNT > 0 can fail, or DeleteOperation runs against a stale movement type. The fix is to parse cmbOperations.SelectedValue into MOVMNT inside this handler, next to the other TryParse calls, so the three inputs are read together. I still need to check whether SelectedValue can be null when nothing is bound or selected, because calling ToString on it would throw.

Separately, the book-lookup form frm and both confirmation forms frmM are shown modally and then left alone. Modal forms are not disposed on close, so each click leaks a form. I will call Dispose once their results have been read: after BOOKNO is copied for frm, and at the end of the block that creates frmM in each delete handler. A test should show that changing the combo before a single delete passes the new movement type to DeleteOperation.